Several surface-construction routines give wrong or crashing results. The least-squares surface fit produces a distorted control net: interior points land in the wrong slots, and the V pass fits the raw input points against the U basis. Averaged global parameters do not reach the end of the range. Lofting with a V spec curve indexes past the control point array. Knot-removal scans test the end knots. The closure check compares the wrong boundary for each direction. I want these routines to return correct fits, parameters, knot choices and closure answers, because downstream surfaces depend on them.

The two-pass fit is the worst of these. In the U pass, `ComputeBasisFcns` is called with `U[1 + i]`, which is a knot value, not the data parameter `parU`. The same mix-up affects `ComputeOneBasisFcn` for `N1` and `N2`. The fill loop runs `j` up to `a_iU_continuity`, but `ComputeBasisFcns` only yields degree+1 nonzero values. So the loop should run `j <= a_iU_degree` and place each value at `span - a_iU_degree + j`. As it stands, it reads beyond the basis values and writes outside the row.

After the solve, the interior values are written into `S[i][j]`, which overwrites the fixed first row. The first and last rows hold the end points, so the interior belongs at `S[i + 1]`. The same off-by-one appears in the V pass as `P[i, j]`, which should be `P[i, j + 1]`.

The V pass looks copied from the U pass and never adapted. It loops `j` to `numU - 1` and evaluates `basis` at `U[j]`. It builds the right-hand side from `a_vPoints` instead of the intermediate `S`, and it projects with `matU` instead of `matV`. The fix is to use `numV`, `basisV` with `parV`, `S[i][...]` for the end corrections, and `matV`. I also reallocate `x` at size `numV - 1`, because the U-pass buffer has the U length. I keep the existing solve structure instead of switching to a full tensor solve, so the change stays small and the LU factorisation already in place can be reused.

Averaged parameters: each step adds `avgdCtrlPtNorm / (cols + 1)`. But `avgdCtrlPtNorm` is a sum over `cols` columns of shares that each total one across all gaps. Dividing by `cols + 1` therefore leaves the last parameter short of the full range. Dividing by `cols` is the true mean, and the comment's worked example becomes 1.5 / 3 = 0.5. In the V spec branches, the code allocates row `numCtrlPts + numMatchingRows - 1` but fills row `numCtrlPts - 1`. That is either out of range or leaves the filled row unallocated. The comment says the spec curve supplies the last row, so allocation must use `numCtrlPts - 1` in both branches.

Knot removal reads `KnotVector[j + degree + 1]`. For `j < Length - 2*degree`, the last indices reach into the clamped end knots. The interior knot count is `Length - 2*(degree + 1)`, so the bound becomes `Length - 2*degree - 2`. This applies in all three loops: the initial fill, the minimum search, and the refresh after each removal. The stored error arrays and the search must agree on indices. The closure test has its directions swapped. U-closure should compare row `0` against row `NumUCtrlPts - 1` for every `j`, and V-closure should compare column `0` against column `NumVCtrlPts - 1`. The exact-equality comparison stays as it is.

Tests should fit a grid sampled from a known bilinear or planar surface and check that the fit reproduces it with the corner rows intact. They should use unequal U and V counts, so that any leftover dimension mix-up shows. A uniform grid's averaged parameters should end at the expected value. Lofting with a V spec curve should not throw, and its last row should equal the spec curve's points. Knot-removal candidates should never include end knots. A surface closed only in U should report closed for U and open for V.